When a calculation group has no items, its ITL_H group row is not produced correctly in the grid. It can land at the wrong row or be built without a usable cell list. Empty groups should still show their group row, in sequence with the rows around them.

Today the group row's cell list is created only inside the branch that adds the "Item" display-text cell. Outside that branch, cellList probably stays null or keeps whatever an earlier group left in it. Later the ITL_H row is written at groupRowNumber, which starts at 0 and is reserved earlier in the loop. From the comment, that reservation seems to happen only when there are item rows. So for a group with no items, groupRowNumber is probably still 0, and the group row would collide with row 0 instead of following the previous output.

I'll handle both halves. In the other branch I'll give the group a fresh, empty CellList so later code never works on a missing or stale list. Where the row is written, if hasCalcItems is false I'll take currentRow and advance it, so the row falls in order. I'd rather not reserve the row number up front for every group, because the reserved-row path exists so totals from ppTotals can be filled in after the items. A test should cover an empty group placed between non-empty ones. It should check that the row goes at the next current row, that later rows stay in place, and that no cells carry over from the previous group.